When a custom rule on a form is renamed, a hand-edited "Error running rule" message gets overwritten with the default text whenever the missing-inputs message still looks like a default. The two messages should be judged separately. A designer's custom exception text should survive a rename, while default-looking text still follows the new rule name.

In the rule name setter, a single flag, updateMessages, decides whether both messages are regenerated. It is set when missingRuleInputsMessage is null or still contains the old ruleName. If it is set and the new value is not null, both missingRuleInputsMessage and ruleExceptionMessage are rewritten. So ruleExceptionMessage is never checked on its own, and a custom exception message is lost whenever the missing-inputs message is still a default. The comments even say "both messages", which describes the coupling.

I'll compute a second flag before ruleName is assigned. It is true when ruleExceptionMessage is null, or when ruleName is non-null and the message contains it. The exception message is then rewritten only under that flag, and the null-value guard stays. The same coupling seems to exist in another rule-name setter, which should get the same split. Edge cases are a first assignment, where both messages are null and both get seeded, and a null new name, which changes neither message. A test should rename a rule that has a default missing-inputs message and a custom exception message, and check that only the missing-inputs message changes. It should also check the reverse case.